Several spots in the codebase carry casts the compiler does not need, such as nullable casts in conditional expressions, interface casts before Dispose, and an unchecked int cast on HResult. They add noise and trigger redundant-cast analyzer warnings. Remove them so the code reads plainly and builds without these warnings, with no change in behaviour.

In the PDF export loop, the call to SlideDisplayListAsync passes `steps <= 1 ? null : (int?)step` as the build step. The cast was once needed so the conditional had a type, but the compiler now infers int? for a conditional with null in one branch when the target is a nullable parameter. Dropping it keeps the same value: null for a single-step slide, the step number otherwise. The comment about a single-page slide asking for the default state still holds, and I leave it unchanged.

The same cleanup covers the sibling cases: the RecordNote? and uint? conditionals, the IDisposable cast on the mic device, the unchecked int cast on HResult (already an int), and the IReadOnlyList cast on Rows. For the Dispose call I still need to check that the device type's own Dispose is the same method the interface cast reached, and is not an explicit implementation that differs. A build with the analyzer on should show that the warnings are gone. The existing export tests should produce identical output pages.